In RecordsPanel, the list's toolbar actions do nothing. Clicking insert, edit, delete or delete-all on the embedded list control opens no dialog and asks for no confirmation. The "modificar" link does nothing either. Users cannot add, change or remove records from this panel. The sibling list panels have the same problem and need fixing alongside it. These actions should open the right forms and confirmation prompts again, so the panel can be used.

The panel already holds the working logic. lnkTipoAgregar and lnkTipoModificar open a DeclarationEditForm titled with Titulo. lnkEliminar and lnkEliminarTodos ask for confirmation with MessageBox.Show and then remove items. lnkVerTipo_LinkClicked opens an EnrollmentDialog. None of these methods is connected to anything: they carry no Handles clause, so the Insertar, Editar, Eliminar and EliminarTodo events of CListview1 and the lnkModificar link fire with no listener. Whether the designer file or the constructor ever added these handlers with AddHandler still needs a look. If one does, adding Handles would make the handler run twice.

I can wire the events at runtime with AddHandler, or I can declare them with Handles. I choose Handles on each method (CListview1.EvtInsertar, EvtEditar, EvtEliminar, EvtEliminarTodo, and lnkModificar.LinkClicked). This keeps the binding next to the method, matches what I'm doing in AddressListControl, AddressBookControl, DeclarationsControl and DeclarationListControl, and requires the controls to be declared WithEvents. The parameterless subs can use Handles because VB allows relaxed delegate signatures. A test, even a manual one, should check three things. Each list action should open its dialog or confirmation exactly once. Cancelling the delete prompt should leave the list as it was. The modificar link should open the EnrollmentDialog.